In the SWE Location and SWE Bundle property readers, the local holding the number parsed from a field's code is called `_dataId`. That name reads like a private field and suggests an identifier, but the value is an index into translated or user data. The name should say what the value is, so readers of these readers are not misled. Behaviour must not change.

In the location reader, the code comes from StringUtil.GetPropertyCodeAndVariable, is parsed with int.TryParse, and falls back to 0 when it is missing or not numeric. The result then goes to Location.getTranslatedData for TranslatedData and TranslatedDataLang, and to Location.getUserData for UserData. The name `_dataId` is the trouble. The leading underscore looks like the class-field convention that `_sweBook` follows in the bundle reader, and "Id" hides that the value is a slot index. As the comment says, "abc" and "0" read the same slot. I'm renaming it to `dataIndex` and leaving the TryParse-with-fallback expression as it is, so the 0 default and the comment both stay true.

The bundle reader declares and parses the same local, and passes it to _sweBook.getTranslatedData and getUserData. I'll rename it there as well so the two readers stay alike. This is a pure rename of a local, so it needs no new test. Existing tests should still show that a missing or non-numeric code reads index 0 and that a numeric code reads its own slot.